The UI tests click buttons even when they are disabled, which a real user cannot do. Tests therefore pass against states that no user could ever reach. Clicks should respect whether a control is enabled, so the suite mirrors what users can actually do.

Today the test helper Click raises OnClick on any control, enabled or not. So in the fan tests, clicking BtnLuceMod and then BtnLOW fires immediately, even though BtnLOW is probably still disabled until the board reports white light. I'm making Click act only when the control is enabled. After that, any test that relies on clicking too early will silently do nothing. In the fan tests, both BrightnessAndSpeedEdgesEnableTheOtherButton and DebugModeEnablesTheResetWhichRestoresTheMaxima need a WaitFor on Fan.BtnLOW.Enabled ("white light reported") right after switching the light mode.

Adding waits is better than having Click throw on a disabled control. Other tests, such as the disconnect test, may click controls whose enabled state depends on timing. The same wait goes into the strip test for Audio.BtnLOWL. The disconnect test should click Audio.BtnLuceMod rather than BtnOFF, probably because BtnOFF may not be enabled at that moment. Making Click honour Enabled also bears on a GUI_Home bug: after the animation, Connessione.Enabled was set to the form's own Enabled instead of True. A new connection test should pin this down: a port that cannot open shows the "Errore: " box, read slowly via ReadingMs, then Ricarica becomes enabled and the user connects.